When a ward's settings panel is opened while infinite fire is switched off, and that option is switched on before the player presses Save, the stored list of infinite-fuel structures is overwritten with an empty list. Save should keep any list the panel did not show exactly as it is stored, so the player does not lose their configured fuel structures.

Today the save path decides whether to write back `infiniteFuelStructures` by checking `Plugin.EnableInfiniteFire.Value` at save time. The toggles in `fuelToggles`, however, are built when the panel opens. If the option is off at open and on at save, there are no toggles. The Where/Select over `fuelToggles` then yields an empty array, and that array replaces the ward's stored list. The fix is to gate on what the panel actually shows: write the list back only when `fuelToggles` has entries. Every stored entry gets its own toggle when the list is shown, so nothing is dropped when the panel does show it. Re-checking the config flag a second time would still race with the open-time state, so I'm not doing that.

In the creator test I spawn the ward with `infiniteFuelStructures` set to "fire_pit". I turn `EnableInfiniteFire` off only around the Interact call, restoring it in a finally block. Later the flag is back on when Save runs, which reproduces the mismatch. After Save, the test reads the ZDO and asserts the stored list is still exactly "fire_pit", alongside the existing shape and radius checks.